In the store location create/edit page, midnight times show up as "12" in the hour fields instead of "00", which misreads as noon. Saving ignores the user's obsolete setting and always stores the location as active. A missing Code also breaks the save. The wanted behaviour is that midnight shows as 00, the obsolete choice is kept, and an empty code saves cleanly.

When the page loads an existing location, it builds HoursFrom and HoursTo from lstStoreLocation[0].FromTime and ToTime. When the hour is 0, it puts "12" in them. If those fields hold a 24-hour value, which the 0 check suggests, then midnight shows as 12 and probably saves back as noon. I want "00" in both branches. I won't touch the non-zero branch here, but it still needs a look to make sure it pads and does not shift hours.

On save, StoreLocationData.IsObsolete is hard-coded to false, so the bound IsObsolete property is never used. I'll assign it straight from IsObsolete. Code.Trim() throws when Code is null, so I'll trim (Code ?? string.Empty) instead. Name.Trim() has the same risk, and it's worth checking whether validation already guards it. Tests should load a record at 00:00 and expect "00", save with IsObsolete true and expect it to persist, and save with a null Code without an exception.